This utility class in the UniversalSQL server no longer compiles cleanly. It carries a pile of using directives for namespaces it no longer needs. Its two calls to Translations.GetTranslation, for the PKCS#12 file-not-found validation message and the "dump PEM" console line, do not resolve to the intended translation helper. I want the file to build against the current project layout with only the imports it actually uses. Both messages should still be translated and formatted exactly as before.

Today the file imports a long list of namespaces, including Cloud.Shared.OpenApi, Data.Err, Data.Interfaces, Data.NAL, UniversalSQL.Antlr, Server.Console, UniversalSQL.Translations and a static import of BasicUtility. Its code still refers to Translations.GetTranslation by the bare name at two spots. One builds the ValidationException with code "itgenpgm076" and the resource key fenladex_uss_pgm076_msg_par1. The other writes the PEM dump path with "itgenpgm152". Because this code lives in Draritix.UniversalSQL.Server, a bare Translations can probably bind to the sibling namespace Draritix.UniversalSQL.Translations rather than to the class that owns GetTranslation. Some of the imported namespaces may also no longer exist after the related reshuffle in the TDS server and Startup files.

I prefer to qualify the two calls as Helpers.Translations instead of adding a using alias. That keeps the intent local and unambiguous, and no other import can quietly capture the name later. I still need to confirm that Helpers resolves to the expected translation class from this namespace. I then drop every using that nothing in the file references, the static BasicUtility import included. I have to check that no call relied on it unqualified, such as helpers used near FileBasicUtility or StringifyFormat. Antlr4.Runtime and the remaining Draritix usings stay as they are.

Behaviour should not change. The same keys, codes and FormatSafe arguments (pkcs12FileNamePath, pemDumpFile) stay in place. A test should trigger the missing-PKCS#12 path and assert a ValidationException with code itgenpgm076 whose message contains the file path. Ideally it also checks that a PEM dump writes the file and reports its path.